When a new care sheet is started, emptying the form unticks boxes, and each untick sends the sheet back to be recomputed and re-evaluates the complementary. This runs against a half-cleared form. Clearing the sheet should not trigger any recalculation or complementary check until the form is fully reset.

Today initNouFds_formsoin clears the line fields and resets the amounts. It also unticks boxes whose handlers call recalculFeuille and voircomplementaire. recalculFeuille runs set_parametres_calcul_base_taux_remb, recalcul_fse and voirenregpartiel. voircomplementaire calls the library's voircompmutuelle140. Because of this, each box unticked during a reset computes the sheet, or evaluates the complementary, while some fields are still empty and others still hold the old sheet's values. I guard both routines with a form-level flag. initNouFds_formsoin sets it before clearing and drops it after reinitialiserMontant. That is simpler than unhooking each handler, and it covers any box whose handler goes through one of these two routines.

One edge case still needs a look. Any early exit or exception between setting and clearing the flag would leave the form stuck, so I should check that nothing in between can return early. A test should reset a filled sheet and confirm that neither routine runs during the reset, and that ticking a box afterwards still recomputes the sheet.